In the envelopes view model, the helper that builds one stack of envelopes on the overview is called AddStack. That name does not say that it produces an EnvelopeStackGroup: a named group header with a summed balance, filled with its envelopes. We want the name to match the type it builds, so the envelope rebuild reads clearly next to the other cleanups in the view models. Behaviour must stay exactly the same.

When the overview is rebuilt, the statuses are ordered by the envelope's SortOrder. The code then calls AddStack once for envelopes without a known group, under the label "Без стопки". That bucket also catches any envelope whose GroupId points at a group that no longer exists. It then calls AddStack once for each group from _session.Envelopes.GetGroups(). AddStack materialises the statuses and creates an EnvelopeStackGroup with the id, the name and the summed Balance. The word "Stack" alone hides the fact that the helper produces a group object. This matters more now that sibling view models are getting clearer names, such as OpenSheet, IncludedAccountIds and newInstrument. So I am renaming the method to AddStackGroup, after the type it constructs.

This is a pure rename of a private method, so only its two call sites in the rebuild change. The predicates, the fallback label, the ordering and the null id for the ungrouped stack all stay as they are. No tests should need changes. Any existing test that checks the stacks, including orphaned envelopes landing in "Без стопки", should still pass without edits.